Several scripts carry leftover noise that the IDE and compiler flag: locals that are assigned and never read, initial values that are always overwritten, temporaries that only forward a value, and coroutines ending in a redundant `yield break`. These warnings bury real problems. The wanted outcome is to clear them without changing behaviour, so that sound bundles still load and decrypt exactly as they do now.

In `loadSoundCommon`, `url` starts as `string.Empty`, and I expect every branch of the language/platform checks to overwrite it. If I drop the initializer, definite-assignment analysis tells me whether any path falls through unassigned, so the compiler checks that claim for me. In the loading coroutine, `data = null` comes right before the last call, and the trailing `yield break` adds nothing. Because `data` is hoisted into the iterator's state, nulling it could in theory free the buffer a bit sooner. But the coroutine finishes as soon as `LoadSoundAsset` returns, so I count it as a dead store. In `Decryption`, `mSecretStr` only forwards `Exchange.all2ToB`. In `packXor`, `relLen` only copies `_len`, which the loop never changes. Passing each value directly keeps the same arguments and the same loop bound.

The same kinds of cleanup fit elsewhere. `destName` in PanelGame is assigned on both branches of its if/else. The `spritename` declaration in PanelDown can merge with its first real assignment. `*1` in AnimalPiece does nothing, and the unread `tmpAnimalName` in PanelUp can go. In ItselfAudio, the `.ToString()` inside string concatenation, the extra parentheses and the trailing `yield break`s are all redundant. A test should pin down that `Decryption` returns identical bytes for a fixed input, and that the 23 animal and 11 effect clips still resolve by name.